The device access service enums cannot express several situations the product now has to report and handle. Connection results cannot say that a device is offline in diagnostics mode, that settings failed to load, or that network identification needs an update. Initialisation results lack codes for a generic failure, an exception, a missing network adapter, a missing BACnet unit number, and a BACnet communication error. The connection-type and transport-type enums also lack MS/TP, USB, TCP and other variants. Callers need these distinct values to report problems precisely.

Today the result enum in this namespace ends at DEVICEIDENTITYMISSMATCH = 11. The init-result enum ends at NETWORKNUMBERUNREACHABLE = 9. The connection-type enum stops at ConnectionTypeWLAN = 5, and the transport-type enum stops at TransportTypeH1 = 6. Anything outside those sets has to be folded into an existing code, so the caller cannot tell, for example, a missing network adapter from a BACnet communication error. It also cannot tell an MS/TP link from any other link.

I want to extend each enum at its end with explicit numeric values that continue the existing sequence. The results get 12–15, the init results 10–14, the connection types 6–17 and the transport types 7–14. Appending, rather than inserting or reusing slots, keeps every existing value stable. That matters because these numbers are probably persisted or passed across boundaries. The ConnectionMode enum elsewhere has no explicit values, and its comment warns that inserting a member shifts later values. Explicit assignments here avoid that risk.

The new names follow the mixed casing of each enum's neighbours, such as PascalCase members next to upper-case ones. Keeping the trailing commas keeps later appends clean. Related enums change alongside this, such as ConnectionMode and the transport status with InvalidCredentials. Any switch statements over these enums, and any mapping to user-facing text, still need a look so the new members are not silently treated as a default. A test should pin the numeric value of each existing and new member, so that a later reorder fails loudly.